Writing a short or unsigned short into a Message and reading it back gives a different value. The doc comment says SetShort writes little-endian while GetShort reads big-endian. Shorts should round-trip like every other field type, so values sent over the wire arrive intact.

Right now SetShort and SetUShort reverse the bytes from BitConverter only when the machine is big-endian. So on a little-endian host the two bytes go out little-endian. The doc comment on SetShort admits the mismatch: GetShort reads big-endian, unlike SetInt, which stays consistent. A value like -2 or 65000 therefore comes back byte-swapped. I'll flip the condition in both setters so they reverse on little-endian hosts, making them write big-endian like the readers expect, and I'll drop the comment that describes the mismatch. I'm fixing the writers, not the readers, because the comment treats the big-endian read side as the convention the other types follow. Before changing anything, I still need to check whether any caller or the server relies on the little-endian shorts.

A round-trip test should chain every setter, including SetShort(-2) and SetUShort(65000), then build a new Message from GetBuffer() and read each field back in order. Checking a negative short and an unsigned value above 32767 catches both sign handling and byte order.